A front-end button, such as the one that starts a multiplayer match, should fire its event only once its click animation has finished playing, and only once per click. This keeps the action in step with what the player sees. A button with no Animator should act at once.

Each frontendButton names a ClickAnimation and usually sits on a GameObject with an Animator. The event should follow that clip, but I still need to check how the current code schedules buttonEvent after PointerUp, because it probably does not use the clip's real length. My plan is to get the clip length from the Animator by the ClickAnimation name and invoke buttonEvent as soon as that time has passed. I prefer this over a fixed delay, which would drift whenever an artist changes a clip. When the GameObject has no Animator, the button should fire at once and not hold off the menu's input. The store offerwall test depends on that: it removes the Animator from MenuButton_00 so the next button can be tapped straight away. Any code that blocks menu input while the animation plays needs a look as well.

In the multiplayer test I set the "Click" clip to 2 seconds. I press and release the button a frame apart. After 108 frames nothing should have fired, and within the next 30 frames the listener should have run exactly once. That pins down both the lower bound and that the event fires a single time.